Frames that carry no data bytes are not handled properly by the receiver. After the response-request token, the parser always expects data, so for a no-data frame the checksum byte is probably taken as data and the frame fails or shifts into the next one. No-data frames should be checked and accepted like any other reply.

Today, once the start, length and related header bytes are in and the byte equals RESPONSE_REQUEST, the state machine adds the byte to uiCRC, stores it in baRxMessageData, bumps bRxMessageDataByteCount and always moves eEvtMng to eEvtData. For a frame whose bLength equals PACKET_LENGTH_NODATA, no data byte follows, so the data state probably consumes the checksum byte as payload and then waits for bytes that belong to the next frame. The same token handling recurs across the other device classes, and I am fixing it in each one.

The fix is to choose the next state at the token. If bLength is exactly PACKET_LENGTH_NODATA, I go straight to eEvtCRCByte. Otherwise I go to eEvtData as before. I prefer this to special-casing the data state, because the data state would then have to recognise a byte that is not data. The token is still summed and buffered in both cases, so the checksum covers the same bytes as before. Several sibling classes also clear uiCRC on reset, and this file's reset and error paths still need a look for the same gap. A test should feed one valid no-data frame and one frame with data, check that both pass the checksum, and check that a following frame still parses.